Clicking the pen menu currently takes keyboard focus away from the program the user is writing into. Because of that, its paste, cut and copy commands act on the wrong window. The menu should stay clickable but never become the active window, so these commands reach the target program.

The window already wires up the PenMenu events, including raising PenMenuClosing. It is still an ordinary WPF window, though, so any click on it activates it and takes the foreground. The program being written into loses focus. Paste, cut and copy only work when that program keeps focus, which is why this matters for a pen menu. Setting Focusable or ShowActivated in WPF would not stop activation on a click. The real fix is the Win32 extended style WS_EX_NOACTIVATE. It has to be applied once the HWND exists, so I override OnSourceInitialized, read GWL_EXSTYLE with GetWindowLong and OR in the flag while keeping the existing bits.

I am using the Native helpers in the Core namespace. I still need to confirm they declare GetWindowLong, SetWindowLong, GWL_EXSTYLE and WS_EX_NOACTIVATE with the right signatures, since only this file changes. I also need to check that the menu's buttons still receive clicks without activation. A test should show the target app staying the foreground window after a click, with a paste going into it.